The Hikvision camera driver misbehaves whenever anything goes wrong. Initialisation reports success even when no camera was found or opened, and later calls such as colour balance or the software trigger then fail on a missing camera. Every single grab leaks a large frame buffer. Mono images point into memory that is reused or never freed. RG8 frames are demosaiced from an empty image. One unsupported colour frame stops the receive thread for good. Release leaves the device open. The timeout check looks at the wrong cell. The driver should fail cleanly, return real images and free its memory.

Today OnInitialize always returns true, even when Init found no device. Init can also leave a half-built camera behind. When MV_CC_CreateDevice_NET fails it returns with m_pMyCamera still set. When opening fails it logs "开启相机失败" and returns with the handle neither destroyed nor cleared. The caller therefore believes it has a camera. SetBalance and GetBalance only check _setting.IsSimulated, and the software trigger calls m_pMyCamera directly, so with no camera these fail on a null reference. I want m_pMyCamera to be non-null exactly when a camera is open. That means clearing it on each failure path in Init, destroying the device first when opening fails, and returning m_pMyCamera != null from OnInitialize. The "[相机]不存在" warning elsewhere should log the exception itself, not just its InnerException, which may be null.

With that invariant in place, the guards follow. SetBalance writes nothing and GetBalance returns 0 when the camera is null, just as they do in simulation. For the software trigger I would rather not throw. Mapping a null camera to MV_E_HANDLE lets the existing "nRet != MV_OK" handling treat it like an offline camera, and the cell then reaches the timeout path.

The single-grab method allocates three times g_nPayloadSize with AllocHGlobal on every call and never frees it. The comment there explains why: GenImage1Extern with no clear procedure makes the image alias pData, so the memory has to outlive it. I could attach a clear procedure, but freeing in a finally block is simpler as long as every returned image owns its pixels. The Bayer GB8 and BG8 paths already return the output of CfaToRgb, and the RGB8 path returns GenImageInterleaved, which I expect to copy. Only the mono path returns the aliasing image, so I switch it to GenImage1, which copies. The RG8 path has a real bug. It converts into a fresh destination buffer but then runs CfaToRgb on origImage, which was never filled for that frame, and the destination buffer is never freed. I build origImage from pDstBuffer, demosaic it, and then free that buffer.

The receive thread has the same mono aliasing problem. Each frame overwrites pData, so an earlier cell's image would change under it, and again GenImage1 fixes that. In the unsupported-format case the thread does `return` from inside the loop, which ends grabbing for good and skips the buffer frees. A `continue` there drops only that frame. At the end of the thread, Marshal.FreeHGlobal(img) frees pData a second time once any frame has set img = pData, so I guard it with img != pData. The loop comment also says m_bGrabbing is never cleared.

Release currently has an empty try body. It should set m_bGrabbing to false so the receive loop ends, then stop grabbing, close and destroy the device, and null the handle so a later open starts clean. I still need to check that the guard just before that try already rules out a null camera.

In the trigger-and-wait method, the timeout check reads this.cell.Image. The receive thread may have replaced that field with a new Cell, so the check can judge a different cell from the one the events hand on. It should read the cell passed in.

Tests should pin down three cases. A BGR8_Packed stream gives two cells with no image and logs "相机图像格式不支持" twice, which proves the thread survived the first frame. In line-trigger mode, the passed-in cell is logged as "[相机]采图超时cell1". With zero devices, grabbing yields no image and GetColorBalance returns 0 without throwing.